The 0409664 opening-balances form («Заполнить остатки на начало отчётного периода») accepts «Добавить», «Изменить» and «Удалить», but nothing currently confirms what happens when a currency that already has a balance for the month is added again without an account type. It should be refused with the «Дублирование информации» message, and the stored balance should stay as it was. Otherwise a month could end up with two conflicting opening balances for one currency and distort the report. The existing add/edit/delete scenario should also cover this refusal.

The test F664OpeningBalances_AddsTheCurrencysBalanceForTheMonth drives FrmTuner664 through a fixed sequence. It adds 756 with 2500, adds 826 with 300, edits 826 to 350 and deletes 756. The FrmTuner664D answer takes its inputs from the entered array in order. The test expects exactly five message texts, with the add, edit and delete confirmations at positions 0, 2 and 4. It then reads F664_TUNER_SELECT for 2019/03 and expects only "826 350" among 756 and 826. Nothing in it checks that a second add of an existing currency is refused.

The cheapest way to cover this is to extend the same scenario rather than write a new test. After the delete, 826 with 350 is the only remaining row of the pair. One more btnAdd.PerformClick() on the tuner form, with "826" and "999" appended to entered, exercises the duplicate path against real saved data. That needs the expected text count raised to six, with index 5 containing «Дублирование информации». A separate test would have to repeat the whole setup and the modal wiring for no gain.

The existing final assertion already does useful work here. If the refused add still wrote anything, the select would show 826 with 999, or a second 826 row, instead of the single "826 350". So the duplicate must be both reported and not persisted, and no extra assertion is needed. The comment above the test should mention the new step. I should check that the D dialog handler consumes the two new values the same way it does for the first two adds, that is, the currency code followed by the balance. I should also check that the duplicate check in the add path covers the case with no account type. If it does not, the production code needs that check so that the message appears.

Ordering matters. The sixth message has to come from the refusal and not from some other prompt. The Yes answer stays in place so that the earlier delete confirmation still proceeds.